Drawing the pad-change button currently throws a not-implemented exception, so any screen that draws it fails. The button should show the pad image at the cockpit's opacity, placed above the idle button on whichever side the player has chosen for buttons.

Right now pad_chg_draw just throws NotImplementedException, so every caller crashes. Its second argument is the cockpit opacity (cock_scale_num_org), so I'm renaming it to alpha and passing it straight through as SprReqSub's alpha. The image is sys_tex_font[2], the 160 px pad graphic. Drawn at 45% it comes out about 72 px, which matches the cockpit's Map and Save buttons. For the column I follow idle button 1: x is 6, or 556 when sys_save[148] is set for right-hand buttons. For y I take 548 and go up one 78 px key slot, which gives 470. I'm not registering a hit key in sys_button_key, because nothing in the code reads a pad-change key.

The test should check three things. First, a single draw request lands at (6, 470). Second, an alpha of 40 becomes a colour alpha of 0.4. Third, x moves to 556 when sys_save[148] is 1. It should also confirm that sys_button_key is left unchanged.